Skidmarks render incorrectly after the skidmark system is reset or reinitialised. The tangent data on the generated trail mesh is never kept in step with the quads as they are laid down, so normal-mapped skidmark materials shade wrongly. A reset can also leave stale work queued and stale triangles on the mesh. After a reset, skidmarks should draw cleanly, and each segment should carry correct tangents.

The initialisation path clears the vertex, normal, colour, UV and triangle buffers. It refills UVs for every slot and assigns vertices, normals, tangents, colours and UVs to the mesh. It never clears `dirtyNodes`, though, so node indices queued before the reset are probably still processed against the freshly cleared buffers. It also never assigns `mesh.triangles`, so the mesh keeps whatever index list it had before. In the per-frame update, each quad writes positions, normals and colours for its four vertices but leaves `meshTangents` alone. The update then pushes vertices, normals and colours to the mesh without tangents. Any shader that needs tangents, such as a normal-mapped decal, gets whatever was in the buffer at init.

The fix has four parts. I clear `dirtyNodes` together with the other buffers, and I assign `mesh.triangles` from the now-empty `meshTriangles` at the end of init. In the quad loop, the two leading vertices take `prevSkidmark.tangent` and the two trailing vertices take `skidmark.tangent`, matching how normals are split. After the loop I upload `meshTangents.InternalArray` next to the normals. I still need to check that each skidmark entry fills in its tangent wherever it is created. A test should reset mid-trail and check that no old quads reappear and that the triangle count starts from zero. It should also check that tangents on a new segment equal the tangents of its two endpoint nodes.